The auto-revive logic in ReliveView keeps the player's chosen revive type in a local called `flag`. The name hides what the value means, so the branches comparing it against Back, Safe and Revive read badly. Give it a descriptive name, with no change in behaviour, so the revive decision is easier to follow and maintain.

Right now the method returns early on a challenger map. Otherwise it reads the revive mode, the AutoAttackModel's GetReviveType, and the count of map relive points for the current mapCode. It then sends relive 5 for Back, relive 6 for Safe when a map relive point exists, and relive 3 for Revive when local relive is allowed, but only if the diamond check passes. The value is an AutoAttackReviveType, yet it sits in `flag`, which suggests a boolean. That is misleading right next to the real booleans hasMapRelive and hasLocalRelive. I'm renaming it to reviveType to match its source and its enum. The same cleanup is going into other classes that use `flag` locals, such as the TryGetValue result and the left-weapon visibility check.

This is a pure rename inside one method. The comparisons, the order of the branches and the SendRelive codes all stay the same. I only need to update the three comparisons that use the local and make sure no other `flag` in scope clashes with it. No new test is needed. Any existing test that checks which relive code is sent for each revive type should still pass unchanged.